The CW capture test in the form tests only checks that a capture runs, that the first marker reads "T0", and that the analysis box contains the words "Test Result". It would pass even if the reported bursts were wrong, if changing the analysis threshold or the filter time did not redo the analysis, or if saving the IQ data, exporting the CSV, printing or taking screenshots were broken. I want the tests to pin down the burst figures in the report, show that re-analysis follows those settings, and check that each output the capture test offers actually works.

Today one test, CaptureTestPreparesCapturesAndFillsTheResults, does everything. It selects the first capture type, points txtPlayCaptureFile at a generated waveform, clicks through Prepare and Start, and waits until btnCACStart reads "Prepare" again. Its checks are loose. "Test Result" appears whether the verdict is pass or fail and whatever the burst table says, so a broken analysis could go unnoticed. Nothing touches the controls that rerun the analysis or the buttons that write output.

The capture takes work to reach, so I move the setup and the Start-and-wait sequence into a private Capture() helper. Each behaviour then gets its own test that starts from a finished capture, and a failure names the feature that broke. The first test also checks that txtStatus reads "Test Completed!". It expects "Test Result : Failed" and rows for the two 1 ms bursts at 100 ms and 400 ms. Those rows read 90.000/91.000 and 390.000/391.000, probably because times are measured from a trigger offset. I pin the exact strings so any shift in timing shows up. The figures depend on the analysis settings, so the shared setup must fix Load_Settings.CWMA_Threshold at -60 and MA_FilterTime at 0. Otherwise values stored by an earlier run could change the report.

The second test raises numAnalysisThreshold to 10, which is above the bursts, and expects the 90.000 row to disappear. Then it sets FilterTimeMicrosecondsNUD to 500 and expects the "less than 0.500ms" wording. Both checks read the text right after the value changes, so they show the analysis reruns from the control events. There is no need to capture again.

The third test covers the outputs, and it needs the helper that answers modal dialogs to handle file dialogs. I give DialogAnswerer a FileName. When it is set, the answerer types it into the dialog's editable path combo and clicks Save or Open. When it is null, it keeps the current behaviour of clicking OK or closing the dialog, so existing tests still cancel file dialogs. Files go into a fresh folder under the temp path named with a Guid. btnSaveIQData_Click should write 8 bytes per point of AllTest.Power, probably a 4-byte I and a 4-byte Q each. btnExport_Click should leave a read-only CSV. For screenshots I loop Load_Settings.ImageType over 0 to 3 and check the first two bytes against the JPEG, BMP, GIF and PNG signatures. That assumes the indices map in that order, which I still need to check against the settings code.

Printing is the awkward case, because the test machine may have no printer. I put a PreviewPrintController on docPrint and call btn_Print_Click. If it works, the preview must hold at least one page. If the handler fails with InvalidPrinterException, which reflection wraps in TargetInvocationException, I call docPrint_PrintPage myself on a letter-sized bitmap with 100-pixel margins. I then require some non-transparent pixel in the first 40 rows of the margin, at three x positions. That proves the page handler draws something even without a printer.

Edge cases to keep in mind: the dialog timer must not type a path into a dialog that has no drop-down combo, and Capture() must finish before any control is changed. I also keep the check that the first marker reads "T0".